When the firmware installation throws partway through, it leaves the progress file open and does not record that the attempt failed. The next run then cannot tell a retry is needed. A second attempt can also fail because the backup copy of a file from the first attempt already exists. Failed installs should be recorded so they can be retried, and retries should not trip over leftover backups.

Right now the install method declares its FileStream inside the try block. It opens the progress file under FwUpdateTempPath and reads the install step and related state from it. If anything throws, the catch only logs the exception and sets success to false. The stream is never closed on that path, so the handle probably stays open. The progress bytes also keep whatever step was last written, with no mark that a retry is due. Separately, the backup step calls File.Copy to filePath + ".1" without overwrite. If a prior run left that file behind, the copy throws and the retry fails again.

I'll move the stream declaration above the try so catch and finally can see it. In the catch, if the stream is open, I seek to the start and write FirmwareInstallStep.InstallFirmware followed by m_RetryCount + 1. I wrap that write in its own try so a secondary I/O error cannot hide the original failure. The finally then closes the stream whenever it is non-null. Using a finally rather than a using block keeps the stream reachable from the catch. For the backup, I pass true to File.Copy so a stale copy gets overwritten. A test should force an exception mid-install and check that the progress file gets those two bytes and is released. A second test should run the backup step when the ".1" file already exists.